The read-authorization check for the POS machine registration (LjCadastroMaquinaPos) passes the wrong authorization type. It should use the same query type that other ETL9002 business objects are moving to for read checks. Until it does, permission handling for queries stays inconsistent across these entities.

Right now `IsAuthorized` looks up the `LjEtlLojaMaquinaPosDomainService` from the authorization context when it has none cached. It then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Select` on the resource name "Beltaro.ETL9002.BO.LjEtlLojaMaquinaPos.LjCadastroMaquinaPos". For headers it uses the domain service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when no service is available. Read checks in other business objects are being moved to `AuthorizationType.Query`. Some of those currently use `Select`, as this one does, and at least one uses `Read`. Leaving this one on `Select` would keep POS machine queries under a different permission from their siblings.

The fix is to swap the enum value and nothing else. The resource string, the header fallback and the lazy lookup of the domain service all stay as they are. Nothing in this method needs to be restructured. Other read or insert checks in the project probably need the same alignment and should be reviewed. A test should confirm that a query on this entity validates with `Query` against the unchanged resource name, both when a domain service is present and when it is absent.